The GazOps locator reads numeric values out of the XML that GazOps returns: match scores, pick-list scores, eastings, northings and bounding-box coordinates. It parses them using the server's current culture. On a machine set to a locale that uses a comma as the decimal separator, values such as "123.45" are read wrongly or fail to parse. Scores then come out wrong, and coordinates and envelopes are lost or corrupted. The locator should parse these values the same way on every server, whatever the regional settings, so that match and geocode results do not depend on the host's locale.

Throughout this class, values from the GazOps XML reply are turned into doubles with the one-argument Convert.ToDouble. That covers the GAZOPS_SCORE field for a single match and the SCORE of each PICK_LIST_ENTRY. It covers the GAZOPS_MINX, MAXX, MINY, MAXY, EASTING and NORTHING fields when a result row is filled from the XML fields. It also covers the easting and northing passed to MakePoint on a successful geocode. That overload uses the thread's current culture. The XML uses a period as the decimal point, probably regardless of where the server runs.

Under a culture such as German or French, "." is not the decimal separator. Depending on the culture it may be read as a group separator, which gives a silently wrong magnitude, or it may make the parse throw. For the bounding-box and point fields, each parse sits in a try with an empty catch. A bad parse therefore just leaves the variable at its prior value and hides the fault. The score and geocode paths have no such guard, so they either throw or yield wrong numbers. In every case the result depends on how the host is configured, which it should not.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls and add the System.Globalization using. I considered setting the thread culture somewhere central instead. That would change formatting for everything else on the thread, which is worse. A small parsing helper would avoid the repetition, but it would also mean changing related classes that follow the same style. Passing the provider at each call site is explicit, keeps each call's behaviour the same on an en-GB or en-US host, and matches how the sibling GazOps classes will be treated.

The same pattern appears in other GazOps files. One fills GAZOPS_SCORE rows and the coordinate fields. Another builds LOCATOR_POINT and LOCATOR_ENVELOPE from easting and northing and reads mnx, mxx, mny, mxy. Those need the same treatment in the same change, or the behaviour stays split between culture-sensitive and culture-neutral paths. I still need to search the project for any remaining culture-sensitive parses of GazOps XML, including Convert.ToInt32 and any ToString going back into requests.

Edge cases: the catch blocks stay, so a value that cannot be parsed still leaves the coordinate at its default, as before. Empty strings still throw under the invariant culture. Whether the geocode MakePoint path should guard against that is a separate question, and I am not changing it here. The invariant culture accepts a leading sign and an exponent, which covers negative eastings if they ever occur. The FINAL field on pick-list entries goes through Convert.ToBoolean, which does not depend on culture for "true"/"false", so it can stay as it is.

A test should set CurrentCulture to something like de-DE and then feed a canned single-match reply, a pick-list reply and a geocode reply with decimal values such as 98.5 and 123456.78. It should assert the exact score, pick-item scores, point coordinates and envelope bounds. The same inputs under en-GB should give identical results, and that equality is what pins the fix.